Tidy two small spots of noise in the Revit link manager code. The save-dialog filter assignment ends with a stray extra semicolon, and the method that collects item IDs returns through a temporary variable that adds nothing. Behaviour must stay exactly the same.

When the project hasn't been saved yet, the code shows a message and then opens a SaveFileDialog. The line that sets `dlg.Filter` to the Revit files pattern ends in a doubled semicolon. It compiles as an empty statement, but it reads like a typo. Further down, when `itemIds` is not empty, the method converts it with `ToArray(typeof(int)) as int[]` into a local `returnIDs` and then returns that local straight away. I'll drop the extra semicolon and return the conversion expression directly.

I'm not changing the conversion itself. Switching to a generic list or a cast would widen the scope of the change, and it might behave differently if `itemIds` ever held something other than boxed ints. The `as` keeps its current result: it still gives the int array that `ToArray(typeof(int))` produces, and never null. The empty case still returns null. There's nothing new to test. The existing behaviour should just stay the same: null for an empty collection and an int array otherwise.